Several test classes each carry their own copy of "reset the engine, store a language, start the game, get past the intro and wait for the title menu". The copies have drifted apart: some wait for every menu sign and some only for the first, timeouts differ, and only one stores the tutorials option. Other small helpers are borrowed from unrelated test classes. I want every test that needs a fresh game at the title menu, or a restart on the same folder, to get there the same way, so a change to the menu's startup is fixed in one place.

In the menu tests, AtMenu(language, folder) makes a folder if none is given. It resets the engine on it, stores "idioma" in PlayerPrefs and saves, then hands off to Restart. Restart starts the game on the folder, passes the intro, and asserts within 2 seconds that every one of the menu's Botones is active. Restart is also called on its own after a Close, to check that the picked language survives a restart. The save tests, the days tests and the achievement tests each do nearly the same with their own private copy. Those copies wait only for Botones[0], or just retry a click for 3 seconds, and the days copy also stores "tutos".

The shared Play class is the obvious home, since it already has Start, NewFolder and PastIntro. I will give it two AtMenu overloads. AtMenu(folder, idioma, tutos = 1) resets and stores the prefs. AtMenu(folder) only starts, passes the intro and waits for all signs. That second overload replaces Restart exactly: it must not reset the engine, or the language the player picked would be wiped before the restart reads it back. I put the folder first and make the language required, so each caller says outright which folder and which language it uses. Callers that do not care about the folder pass Play.NewFolder() themselves instead of relying on a hidden default.

For the wait I choose the strictest condition, all signs active, because a test that clicks "Opciones" or "Cargar Partida" needs more than the first button up. I pair it with the longer 5-second limit the save and days copies used. For the menu tests this loosens the old 2-second limit. That only affects how soon a hang is reported, not what passes. I keep SignsUp in the menu tests, because the language test still uses it with its own 1.5-second wait after the menu is redrawn.

One real difference is that the shared setup always stores "tutos", defaulting to 1, and the menu tests' copy never did. I still need to look at whether the options test, which checks that the options screen shows the stored values and that a restart reads them back, touches the tutorials setting. If it does, its expectation should now match a stored 1 rather than whatever the game assumes when nothing is stored.

Beyond the menu tests, the other copies go as well. The save tests' fixed English becomes an explicit argument, and the days tests pass idioma and tutos through. The achievement tests' statistics helper becomes AtMenu followed by a plain click, since the menu is guaranteed up by then. While I am moving things into Play, the InPlay helper from the achievement tests and the Answer and Free helpers the save tests borrow from the shop tests move too. A test class should not depend on another test class for plumbing. Play will need System.Linq for the All check and UnityEngine for the cursor state in Free.

No new test is needed, since this is test scaffolding. What must keep holding is that the existing menu tests pass unchanged in meaning. In particular, the restart after picking Italian must still show LangIndex 3 and "Nuova partita", which proves the no-reset overload leaves stored prefs alone. The exit test must still see PlayerPrefs.txt written after it deletes the file, and no engine errors may appear.